When I start making a new list from inside a block's editor and then finish or cancel the list editor, I land on Lists instead of back in the block I was building. That happens when the block is still unsaved. Leaving the list editor should return to the originating block whenever there is one, and the block's remembered list state should survive that trip.

Right now Leave in ListEditorPage reads the draft's ForBlock and sends the router to EditBlock only when _model.Block(id) is not null. A block that is new and not yet saved has no entry in the model, so the check fails and the user falls through to Lists with the list selected. This breaks the flow of creating a list for a brand-new block. The check was meant to avoid returning to a block that no longer exists. But the block editor holds the block's draft while the list is being made, new blocks included, so the block can be edited whether or not it is in the model. I drop the model lookup and return whenever ForBlock is set.

There is a second piece. BlockEditorPage clears _listsBefore on leaving unless the target is Lists. The list editor has to keep those remembered ids too, so the new list can be merged into the draft on return. Tests should pin down three things. A new, unsaved block that opens the list editor returns to EditBlock after saving or cancelling. The new list then appears in that block's draft. Leaving the block editor for another page still discards _listsBefore.